The ticket list's row contract declares every text field as never-null. Yet the list view leaves assignee name, customer number, supplier name and number, status name and newest-message content empty for bare tickets. The contract should say which fields can be missing, so callers handle them honestly.

The ticket list row carries string properties such as Content, TicketStatusName, AssigneeFullName, Kundennummer, LieferantName and Lieferantennummer, all typed as plain string. A ticket without an agent, customer, supplier, status or messages gets NULL in those columns from vTicketliste. The matching keys (AssigneeKey, CustomerKey, LieferantKey, TicketStatusKey) are already int?. So the text fields claim a guarantee the data doesn't keep. I mark exactly those six as string?, leaving Title and CustomerName non-nullable; the test row gives CustomerName as an empty string, not NULL. I'm not inventing fallbacks such as empty strings, since that would hide "no assignee" from consumers.

Callers that dereference these fields will probably now see warnings and need a look. For the test, I let RecordingContext answer a given DataTable instead of an empty one. Then I feed one row with those columns NULL through FilterTicketlisteAsync and assert the ticket still loads with TicketId intact and each field null.